ListBoxEx overrides OnSelectionChanged to keep its own SelectedItems string collection in sync. The override never calls the base handler, so the control never raises SelectionChanged. Anyone subscribing to that event or relying on it gets nothing. The control should raise it like a normal ListBox.

Right now OnSelectionChanged in ListBoxEx rebuilds the custom SelectedItems collection. It copies base.SelectedItems, casting each entry to string, and adds them through SelectedItems.Add. Then it returns without calling base.OnSelectionChanged(e). The doc comment even says the event is not raised for this control. As a result, handlers attached to SelectionChanged on a ListBoxEx never fire. Other base-class work done in that method is probably skipped as well.

I'll call base.OnSelectionChanged(e) at the end of the override, after the sync. Calling it last means a subscriber already sees the updated SelectedItems collection when its handler runs. I also need to rewrite the summary comment so it says the base handler is called. A test should select items in a ListBoxEx, check that a SelectionChanged handler fires, and check that SelectedItems matches the selection at the moment the handler runs.